The strategy's configuration block sets up the outcome model through members with meaningless names such as euv.ezg, eus, evn and eva. Nobody reading the strategy can tell what is being configured: the aggregation period, which slots are on, or which time cutoffs apply. These members should have descriptive names that say what each one controls, so the setup code documents itself and is safer to maintain. Behaviour must stay exactly the same.

Right now the strategy writes brain.OutcomeModel.euv.ezg (a value of 5, or 3 only when SetupV4Tf is 3, and always 5 in forward test), sets eus[1..15] to true, and assigns evn and eva from ParseTime of Setup10Hasta and PatronesNyHasta, with defaults of 15:30 and 12:00. In ForwardTest it sets eus again for slots 1, 9, 10, 11, 12, 13 and 14. Going by how these are used, I'm renaming them: euv becomes Channel with AggregateMinutes on it, eus becomes SlotEnabled, evn becomes ExtendedSessionStart and eva becomes MiddayCutoff. The 15:30 value fed from Setup10Hasta looks like the point where an extended or late session starts. The 12:00 value fed from PatronesNyHasta is a midday cutoff. I'd rather rename the fields themselves than add descriptive wrapper properties over the old ones, because wrappers would keep the opaque names around and make every call site ambiguous.

The renamed members have to be declared in the outcome model class, and the channel type needs the same change. Every other reference in the project must be updated too, probably including the map.slotEnabled gating the comment mentions. That needs a search, because any missed use will break the build. I'm leaving the values, ranges and fallbacks alone. A test should check that after configuration AggregateMinutes is 5 by default and 3 only when SetupV4Tf is 3, that all 15 slots are enabled, and that the two times fall back to 15:30 and 12:00 when parsing fails.